After a profile sync, the local player's profile stays marked as needing an update even though the server answered with a member id. Separately, a successful social request is reported as a success but the request object is never flagged as succeeded. The result is repeated re-syncs and callers that cannot trust the request's own state. Both should reflect what actually happened.

When a response is processed successfully, SocialManager calls SendResponseNotification with true and SRequestStatus.Success. It never sets socialRequest.success, so anything that reads the request object afterwards probably sees it as failed. I'll set success to true just before the notification goes out, so listeners see consistent state.

The profile path has its condition inverted. After parsing, the code sets profile.needToUpdate to !string.IsNullOrEmpty(profile.MemberId). That means a profile that just received its member id is flagged for another update, and one without an id is treated as complete. The intended meaning is that the profile still needs fetching only when the member id is missing. Negating the condition is the smallest fix. The alternative of always clearing the flag would hide a response that came back without an id.

Tests should pin down three things. A sync that returns a member id should clear needToUpdate. A profile with no member id should keep it set. A successful request should have success set by the time its response notification is delivered. The tests should also check that the data-ready flow issues only a single profile sync.